When the report is run with a start or end date that is only partly typed into the masked date box, the report code crashes. The "please wait" dialog, which runs on its own thread, is also left open and never closes. Any other exception during report preparation leaves that dialog stuck in the same way. A partly typed date should get a clear warning asking the user to check the date. The wait dialog should always close, however the report preparation ends. Separately, the save handler should not fail because an earlier handler left the shared connection in a bad state.

Right now the report handler starts thread1 running islem, which shows the wait dialog. It then fills several DataTables and slices tarih1 and tarih2 with Substring(6,4), Substring(3,2) and Substring(0,2) to build a "yyyymmdd" parameter. The only guard is that the text isn't the empty mask "  /  /". A half-entered date therefore reaches Substring and throws. Only the normal exits call thread1.Abort(), so the exception leaves the wait dialog running with nothing to close it.

I'll check each date before slicing it. If the value with spaces removed isn't exactly 10 characters long, I abort the thread, show the "tarih eksik girilmiş" warning and return. I abort before calling MessageBox so the warning isn't stuck behind the wait dialog. I could wrap only the Substring calls, but other steps can fail too: the SQL fills and the Crystal report setup. So I'll put the whole body after thread1.Start() in a try, with a catch that aborts thread1 and rethrows. Rethrowing keeps the existing error behaviour instead of hiding failures. Aborting twice should be harmless: once on the normal path before the report is shown, then again if something after that throws. Calling Abort on a thread that has already ended or been aborted probably doesn't throw, but I should confirm that on this runtime. Stripping spaces before measuring the length catches mask placeholders that a partial entry leaves behind. It doesn't reject a fully typed but invalid date.

In the save handler, the comment admits it uses the shared ANAMENUForm.baglanti in whatever state the earlier handlers left it. The other handlers close and reopen it first, so I'll do the same before the try. Note that the reopen happens outside the try, so a failure to open will surface and won't be swallowed.

To test: a partial date in either box gives the warning and the wait dialog closes. Both full dates still produce the report. A forced SQL failure closes the dialog and still raises the error.